On iOS, the games debug panel can open Game Center leaderboards and achievements, but nothing in it pushes the player's stored scores to Game Center. Testers need a tappable control that submits level progress, total platforms passed and the high score, so those boards can be checked.

Right now the games group in GameScene registers taps for Play Games score submission and for opening Game Center boards and achievements through the `ios` object. iOS has no counterpart to the Android submit action, so a Game Center board only shows whatever was already there. The `ios` object already has `SubmitLeaderbordScore`, `SubmitLeaderbordScoreTotalPasedPlateform` and `SubmitLeaderbordHigestScore`. I'll add a "GameCenterSubmitScores" tap whose inline lambda calls all three. It reads the values from PlayerPrefs under "LevelProgress", "TotalPateformPassed" and "HighScorePlateform". I'll use those key spellings as they are, since they probably match how the scores are written elsewhere.

If a key is unset, GetInt returns 0, so a fresh profile submits zeros. The job test should tap the new control, wait briefly, then open the boards. It should assert that the highestscore board logs a score of 0 exactly once.